When the contour validator moves the start or end point of a midline, for example to close a gap between neighbouring entities, the midline comes out wrong. Its midpoint is overwritten as if it were an endpoint, so the line shifts or flips. Moving one end should leave the opposite end where it was, with the midline still symmetric about its centre.

The start and end setters in ContourValidator handle Midline the same way as Line and Centerline: the start goes into X1/Y1 and the end into X2/Y2. As far as I can tell, a midline stores its centre in X1/Y1 and one endpoint in X2/Y2, and the other endpoint is that point reflected through the centre (2·X1 − X2). Writing a new start into X1 therefore moves the centre rather than the start. The real start moves to a mirrored spot, and the contour the validator meant to mend is still open or now bent. Setting the end only changes X2, which also drags the implied start along with it.

The fix keeps the stored form and recomputes the centre. For a new start s with the end fixed at X2, the centre becomes (s + X2)/2. For a new end e with the old start fixed at 2·X1 − X2, the centre becomes that start plus e, halved, and e goes into X2. I should probably check that whatever reads a midline's start and end elsewhere uses the same reflection. Tests should move each end of a midline and check that the moved end lands where it was sent, the opposite end does not move, and the centre lies halfway between the two.